The executable-output lookup for a module uses misleading local names. The value taken from PROGRAM_NAME, or from the module directory, is held in a variable called `path`, though it is a bare module name. The relative output string is called `mkfPath`, though it has nothing to do with the makefile. The resolved URI is called `test`. Readers misread how the output file is located. The names should say what each value is, with behaviour unchanged.

The method loads the MakeFileDocument and gets the key/value pairs for the architecture. If PROGRAM_NAME is present it takes that value; otherwise it takes GetModuleNameWithoutExtension(this.Path). It stores the result in `path`, which is easy to confuse with this.Path and with the actual filesystem path built later. When BUILD is absent or "YES" and the architecture is INTEL_A or WIN_B64, it formats ".\{arch}\code\bin\{name}.exe" into `mkfPath`. It then resolves that against the workspace path plus a trailing backslash into `test` and builds the FileInfo from its LocalPath. I rename these to `moduleName`, `outputPath` and `uri`. The first is a name, the second is the relative output location, and the third is just the resolved URI.

I keep the existing logic as it is: the BUILD check, the architecture comparisons, the format string, and the trailing-backslash base URI that the comment explains. Only the identifiers change. The library counterpart has the same `path`/`mkfPath`/`test` pattern for the .dll output, so I rename it the same way and the two stay parallel. Nothing else should refer to these locals, but I'll make sure each renamed name is used consistently within its method. A test, if one exists, only needs to confirm the resolved FileInfo is unchanged for INTEL_A and WIN_B64, both with and without PROGRAM_NAME.